The booking-fee check page should work the way a user reaches it: opened with no campaign chosen, it should list the available campaigns (Lakeview, Riverside) under a "Select One" prompt, and picking one should show that campaign's bookings. Today only passing the campaign in directly is exercised.

The current test renders CheckBookingFee with category "101" already set. It then expects two rows, with LVBK-1002 present and LVBK-1001 absent. That only covers the case where the campaign is handed in up front. It says nothing about the ordinary path: the page opens with category "0", meaning nothing is chosen, loads the campaign list into the #campaign select, and reloads the table when the user picks one. If that selector failed to populate, or its change handler never refetched, this test would still pass.

So I open the page with "0" and wait for the options to equal "Select One", "Lakeview", "Riverside" in that order. I wait because the list probably loads asynchronously, and the placeholder has to come first. Next I change #campaign to "101" inside InvokeAsync, since the handler likely awaits a fetch on the renderer's dispatcher. I keep the existing row-count and booking-code assertions after that choice.

Whether the page itself needs work to make the selector load and react still needs a look.